When a report request's comparison period is sent through the data-contract serializer, it arrives empty. The start and end dates and the previous-period, previous-year and YTD choices are all lost, so comparison columns come out wrong. They should arrive intact.

Right now ComparePeriod is marked both Serializable and DataContract. None of its properties carry DataMember, and the doc comments on the class and on CompareData admit this. Once a type has DataContract, the data-contract serializer only writes opted-in members. So the containing record does send its CompareData member, but StartDate, EndDate, IsPreviousPeriod, IsPreviousYear and IsPreviousYTD come out as defaults on the other side. Binary serialization keeps them only because of Serializable. I'll mark each of the five properties with DataMember, which matches how the record's own members are declared. I'll also drop the comments that describe the gap.

Removing DataContract would instead switch to Serializable field serialization and make the type inconsistent with the other contract types, so I won't do that. Binary serialization is unaffected either way.

A test should round-trip a ComparePeriod through DataContractSerializer and check that IsPreviousYear survives. It should then feed the deserialized object to getComparePeriods and check that the previous-period start and end come back equal to the dates that were sent.